On this MCS600 device, the configuration still shows "DeviceSwitchingTimeMs" and "DefaultMeasuringBeamState" after the spectral channel is built. The device has no multiplexer, so these settings mean nothing here and only confuse whoever configures it. They should be hidden for this device, while devices that do use them keep showing them. Channel creation on this device should otherwise behave as it does now.

After the channel is built, the configuration step takes the device's ComposableProperties into a variable named propertiesToHide. It then calls ComposableBase.ShowConfigurationProperty for "DeviceSwitchingTimeMs" (with the comment "No multiplexer") and for "DefaultMeasuringBeamState". The intent is plainly to hide them, but the helper as called can only make a property visible, so both stay on screen. I don't want a separate hide helper next to the existing one. Instead I'm giving ShowConfigurationProperty an explicit visibility argument and passing false in both places. Every other caller of that helper then has to be updated with true, or whatever it meant, so behaviour elsewhere stays the same. The helper itself needs to really turn visibility off, not just skip making the property visible.

Alongside this, DriverComposableFactory.CreateSpectralMeasurementChannel takes one more boolean option at the end. At both call sites here, the one with internalMaximumReferenceSupport/isGarmerioSS and the simpler one passing false for both, I pass false. That should probably keep today's channel setup for this device, but I still need to check what the new option does in the factory and update every other caller. A test should check that after configuration both properties are hidden on this device, that a device which doesn't hide them still shows them, and that the channel comes out the same as before.